Exploded-head effects and rocket smoke linger in the scene forever. After a zombie's head is blown off, the "cabecaexplodida" object is never cleaned up. A rocket's smoke trail likewise outlives the rocket. Both kinds of leftover should disappear on their own after a short time, and on every client, so that long matches don't pile up stray objects.

Right now headblow is built as a bare prefab from Game.Obj("cabecaexplodida"), so nothing ever destroys the spawned instance. The rocket's smoke child "fumaca" only gets a ParticleSystem. Presumably it is detached when the rocket explodes and then stays behind. Other effects already use an Effect(name, lifetime) helper, which probably attaches a timed self-destruct. I'll build headblow with Effect("cabecaexplodida", 2) rather than hand-wiring components.

The smoke is a child object, not a standalone prefab, so Effect doesn't fit there. I'll add the components directly: a NetworkView, an sc_timedkillme with a lifetime of 5, and an sc_killmebuffered. This mirrors how the rocket itself uses sc_killmebuffered, and it should make the removal reach clients too. I still need to check that a NetworkView on a child doesn't clash with the rocket's own view. For the test, after the headshot-kill scenario I'll run about 100 more frames and assert that "cabecaexplodida(Clone)" no longer exists and that no engine errors occurred.